In the network diagram's vertical focus navigation, the flag that tracks whether a task in the same column as the focused task has been found is named `ffaaMode`, which tells a reader nothing. It should be renamed so the selection logic explains itself, with navigation behaviour left exactly as it is.

The method looks through the visible `Tasks` for those lying beyond `FocusedTask` in `Direction` along Y. A task in the same column (equal X) always wins over one in another column. The first such task sets the flag and resets `dist` to its Manhattan distance, and later same-column tasks replace it only if they are closer. Until the flag is set, off-column tasks compete on distance alone, starting from `dist = Tasks.Count`. The flag's only job is "a same-column candidate exists", but the name `ffaaMode` gives no hint of that, so the two-tier preference is hard to see.

I am renaming it to `sameColumnFound` in its declaration and at its three uses. Nothing else changes, so no other code is affected and there are no new edge cases. The only care needed is to rename every occurrence so it still compiles. A quick test would check that moving up and down still prefers a farther task in the same column over a closer one in a neighbouring column.